AivAcapGenerator's finalizer calls the public Dispose, so during garbage collection it tries to finish the tar archive through eap, which may already have been finalized. Finalization should release nothing managed, and explicit Dispose should also stop the finalizer from running later.

Right now the finalizer simply calls Dispose(), and Dispose does real work whenever eap is non-null. It writes the closing zero blocks of the tar archive and then sets eap to null so repeated calls do nothing. When this runs from the finalizer thread, eap and whatever stream it wraps may already be finalized or in an undefined state. Even when the object was disposed properly, the finalizer is still queued, which costs a second pass for no reason.

I'm using the standard dispose pattern. The public Dispose calls a private Dispose(true) and then GC.SuppressFinalize(this). The finalizer calls Dispose(false). The existing body moves into the private overload, guarded by disposing && eap != null, so finishing the archive happens only on an explicit call. The class appears not to be meant for inheritance, so a private rather than protected virtual overload seems fine; that's worth confirming. A test should check that Dispose writes the trailer once, that a second call is harmless, and that an undisposed instance that gets collected does not touch eap.